The flow-grid layout code is hard to follow because its local names mislead. A counter called startIndex actually tracks the current item's index. The tallest height in a row is stored in a misspelled maxItemHight. The row width is a bare w, and the lambda's item is called model. The height calculation keeps a row counter that nothing uses, and one comment points to "the pool" without saying which field that is. I want the names to match what the values are and the dead bookkeeping gone, so the wrapping logic can be read and reviewed safely. Layout output must not change.

The render method walks the items through m_itemViews.Render with a callback that places each view. It starts a new row on the first item, or when x - rowX + itemSize.x would exceed maxWidth. At that point it looks ahead from the next index, summing widths plus m_space.x while they fit, and keeps the largest height. Once the row's width and height are known, it advances y by the previous row's height plus m_space.y (when there is one) and sets x and rowX from the horizontal alignment factor. It then anchors the view to the top-left corner and positions it through RectTools.CornerPositionToAnchored.

The logic is fine. The trouble is the names. startIndex is incremented once per callback and used as the current item's index by the lookahead, so "start" is simply wrong. maxItemHight is misspelled and describes a row, not an item. w is the row width. The callback's second parameter, model, is each item's view model, and the loop itself already uses nextItem for the others. In the total-height method, rowCounter is set to 1 and incremented on each wrap but never read, which suggests the method reports a row count when it does not.

I am renaming startIndex to itemIndex, model to item, maxItemHight to rowHeight and w to rowWidth, and updating the comment that explains why the lookahead can trust the index. I am also inlining holderPivot, a local used exactly once, and reading view.rectTransform.pivot directly in the CornerPositionToAnchored call. I considered replacing the captured counter with an index passed in by Render, which would remove the ordering assumption altogether. That would mean changing the Render signature that other callers depend on, so I am keeping the counter and its comment. The comment in CalcSize gets an edit too, so that it names m_itemViews instead of a vague "pool".

Nothing observable should change. The conditions stay exactly as they are: the strict > when deciding to wrap, the <= in the lookahead, and the null check on height that marks the first row. The alignment factor stays 0, 1 or 0.5, and x still advances by itemSize.x + m_space.x after each item. The only real risk in a rename like this is picking the wrong variable, for example confusing rowWidth with the outer rowX, or letting the lambda parameter item shadow something in scope. I will read the renamed block against the old one line by line. Removing rowCounter is safe only if it really is write-only, and within that method it is only ever incremented.

This fits a wider naming cleanup. Sibling views are getting the same treatment: a list view's local knives becomes panels, an end index gets a name that says it is an end, and IListItemView's type parameter becomes TItemViewModel, which matches the TItemViewModel this grid already uses. Those are separate edits, but they keep the vocabulary consistent.

For a test, I would lay out a fixed set of item sizes with left, right and center alignment and compare every anchoredPosition with the values the current code gives. The set should include a row that exactly fills maxWidth, an item wider than maxWidth on its own, and rows of mixed heights, so that wrapping, the tallest-height choice and the y advance are all exercised. A second check should confirm that the computed total height is unchanged for the same inputs, including a single-item list.